Sending a report to the mouse with wait set to true can stall the caller for up to a second whenever the device is slow or silent. Any incoming report ends the wait, not just the reply. Sends should return at once, with report handling staying as it is.

Today SendToDevice64(writedata, wait, reportId) puts reportId in byte 0 and resets the answered AutoResetEvent. It then sends, and if wait is true it blocks on answered.WaitOne(1000). The reader loop calls answered.Set() for every report it reads, whatever that report is. So the wait is not tied to a reply to the command that was just sent. Any unrelated input report ends it early, and a silent device costs the full second. If the caller is on the UI thread, that second freezes the window. Responses already reach the window through RaiseOnWindow and Dispatch, so the blocking adds nothing reliable.

I am removing the event and the wait. I am not trying to match replies to requests, because that would need report-level correlation the device code does not have. I keep the wait parameter so existing callers still compile, though it no longer does anything. Callers that pass true and expect the device to have answered on return still need a look. A test should check that a send with wait=true returns promptly when no report arrives. It should also check that byte 0 equals reportId and that incoming reports still go to Dispatch.